The platform stats API has misspelled method names for reading global statistics: "Globl" on the platform interface and "Glboal" on the Steam stats helper. Callers have to type these typos. The methods should be spelled "Global" everywhere so the API reads correctly and is easy to find.

SteamPlatform implements IPlatform. Today it exposes GetIntGloblStat and GetFloatGloblStat. These forward to steamAchievementsStats.GetIntGlboalStat and GetFloatGlboalStat, which carry a second, different misspelling. The user-stat counterparts, GetIntUserStat and GetFloatUserStat, are spelled fine. Only the global ones are off, so anyone searching for "Global" misses them. I'm renaming both layers to GetIntGlobalStat and GetFloatGlobalStat and leaving behaviour and return types (long and double) as they are. I considered keeping the old names as obsolete wrappers, but this is an internal interface, so a clean rename is simpler.

The rename ripples outward. The IPlatform declarations must change together with SteamPlatform, or the class stops satisfying the interface. The methods on the steamAchievementsStats class have to be renamed too. Every caller of the old names needs updating, and any other IPlatform implementations probably need the same rename. I still need to search the project for both misspellings. A compile of every platform target is the real check, and a small test calling GetIntGlobalStat through IPlatform would pin the name down.